In the test scenes, logic nodes added straight onto an object keep the default id. Their saved state therefore collides under one key. After a menu trip, sibling trees such as Mine's four click detections should each come back in their own state, not share one.

The test scene builders give ids only to nodes made through LogicNode, which does `++_nodeId`. Everything else is added with a bare AddComponent, including SendingMessage in this quest device scene, the ToolTree Sequence and KeyPress, the hog item ClickDetection and Sequence, and the dialog nodes. Those nodes keep whatever default id they start with. Saved state is keyed by node id, so these nodes probably overwrite each other. After a menu trip, one finished click tree would then drag its siblings along, or the reverse.

I'll move the id assignment into one small helper that adds the component and numbers it, and have LogicNode call it too. That keeps a single place that counts, instead of sprinkling `node.id = ++_nodeId` at each call site. Since `_nodeId` is static, each scene builder must reset it to zero right after creating its root, so ids start fresh per level and stay deterministic, the way the editor numbers them. Every direct AddComponent of a LogicAction in the scene builders needs switching over. The test loads Mine, clicks Cup, takes a menu trip, and asserts the four ClickDetections read Complete, Running, Running, Running.